The loop that reads saved worker reminders names its split array `f`. That single letter tells a reader nothing about what the array holds, so the parsing of each column is harder to follow. I want a descriptive name, with behaviour left exactly as it is.

The method reads each line of the reminder file as UTF-8 and splits it on tabs. It skips any line with fewer than 6 parts. From the rest it builds a WorkerRemindItem. Index 0 becomes RemindTime, parsed with the "yyyy-MM-dd HH:mm:ss" format and the invariant culture. Indexes 1 to 4 become TimeRemindPointDes, CustomerName, TradeType (an int cast to HouseDataType) and HouseName. Index 5 sets IsReminded when it equals "1". The array is called `f`, which makes every indexed read look cryptic.

I am renaming it to `fields` and touching nothing else. The length guard, the column order, the parse format and the comparison against "1" all stay the same. I am not moving the indexes into named constants or a separate parser, because that would be a larger change than readability needs here. The variable is local, so no other code changes with it. A test, if one exists or is added, should confirm that a sample file still parses to the same items and that short lines are still skipped.